Several nature tests fail or flake for reasons that have nothing to do with what they check. Walking the player to a far point misses when that point is off the screen or the camera is still moving, as it is during the first day's lesson zoom. The tree-felling test can be interrupted by the first lesson popping up between swings. The cave bug test works around bugs spawning over the wall, assumes the net takes one particular bug, and checks that the player has left the cave before the exit has finished. These tests should check only the game behaviour they are named for.

Right now `WalkTo` works out a spot `dist` short of the target on the player's side, taps it once, and waits frames in proportion to the distance. A tap lands where the point shows on the screen. So if the spot is far away, or the camera is still moving, the tap hits something else or nothing, and the player never gets there. On the first day a lesson zooms the camera (`pbs.zoomCamera`), which makes the screen position of any world point unreliable until the zoom ends.

I'll have `WalkTo` take legs. Before each leg it waits until the camera stands still: `zoomCamera` is off and `pbs.maincamera`'s position has moved less than 0.01 since the last frame. Then it re-reads the player's position. If the spot is within 12 units it stops walking in legs. Otherwise it taps the point 12 units along the flat line toward the spot and gives that leg 180 frames. The final tap and its distance-based wait stay as they are, now measured from wherever the legs ended. I cap the legs at 20 so a player who gets stuck makes the test fail instead of looping forever. I thought about tapping further points and waiting longer, but anything not on the screen cannot be tapped at all, so short legs are the simpler fix. A fixed delay for the zoom would also guess wrong, so I wait for the view to actually settle.

`AxeFellsATreeInThreeSwings` needs one more step. The first day's first lesson comes up about half a minute in and can land between swings. I'll read and close the lessons first, with `Play.UntilClosingLessons`, until `tutorialControl.tutorialPhase` is non-zero and no menu is open, allowing up to 1500 frames. Only after that does the test take the axe.

The cave bug test is the messiest. Until now `AllInsectControl` has centred the cave bugs on the interior's position, which is the way in, so some bugs end up over the wall. The test copes by walking 12 units past the exit and filtering bugs through `pfc.getWalkable`. That spawn centre is moving 15 units on, to the floor that `updateRoomPaths` opens. Once it does, every bug is on the floor, so the detour and the walkable filter can go. The test will just pick the bug furthest from `Exit`, so a tap near it cannot land on the exit.

A bug crawls, and the net takes whichever bug it reaches first. That may not be the one the test aimed at. So I'll record the objects and their names before the catch. After the double tap, exactly one object must be destroyed (a `Single` over the array), and the HUD must hold the bug type matching that object's name. This still pins down that one bug was caught and went into the inventory under the right type. It no longer depends on which one. The `CaveInsects` count of 2 stays as the check that the cave's total went down.

Leaving the cave runs as a sequence. After the 200-frame tap on the exit, `isInside` may not have flipped yet. I'll wait with `Play.Until` for `!pbs.isInside` and `playerEntersHousePhase == 0`, and assert that this happens. The mineral count and the no-exceptions check then run against a settled state.